The notification wrapper's Text and UserData setters hand native code a temporary UTF-8 buffer from their own helper, so they do not go through the shared string wrapper that other native calls in the engine use. Both setters should use that shared wrapper, so all notification text crosses into native code the same way. The native copy must still be freed as soon as the setter call returns. The getters and the other notification properties must behave as before, and the doc comments should describe the setter's native copy without tying it to one buffer kind.

Right now the Text and UserData setters wrap the value with Ixtarex.Engine.Marshal.AsUtf8String inside a using block and pass marshaled.self, a raw pointer, to MarshalledNotification_SetText or MarshalledNotification_SetUserData. The getters call MarshalledNotification_GetText or GetUserData and turn the pointer into a string with PtrToStringAuto. Their doc comments promise null for a null native pointer. This task covers only the setters.

The problem is consistency. These two properties use their own UTF-8 helper, but the engine has a shared string wrapper for passing text to native code, and the notification setters should use it. I plan to convert the value with an explicit cast to TalrolinString, keep the using block so the native copy is disposed as soon as the call returns, and pass the wrapper itself to the native setter, not a .self pointer. That keeps the lifetime the same: the native side still has to copy the text if it wants to keep it, and the comment still says so. I only change the wording from "UTF-8 buffer" to "native copy", because encoding is now the wrapper's job. I could keep AsUtf8String and just tidy it up, but that would keep a second marshalling path for no benefit.

Passing the wrapper directly means the P/Invoke declarations for MarshalledNotification_SetText and MarshalledNotification_SetUserData have to accept that type. I still need to check those declarations and update them if they still take an IntPtr. I also need to check that the explicit conversion from string exists and returns something disposable, because the using block depends on it. The new StringMarshaler copies strings as zero-terminated UTF-8 and gives IntPtr.Zero for null. The wrapper probably marshals text in a similar way, but I should confirm how it encodes text and whether it handles null.

Null is the edge case I care about most. Today a caller can set Text or UserData to null, and HasText and HasUserData probably report whether native code holds a value. The cast must not throw on null, and it should reach native code as a null pointer so the Has properties and the getters' null return keep working. Empty strings and non-ASCII text should also survive the trip unchanged. I leave the getters, NativePtr, Type and the boolean properties as they are.

A test should set Text and UserData to ASCII, non-ASCII and empty strings and read each back through the getters. It should also set each to null and check that the getter returns null and that HasText or HasUserData turns false. Repeated sets should not leak native memory, which shows the copy is released after each call.